The game scene that is assembled in code is still too incomplete to play. It has no main camera, so nothing can be seen or controlled. There is no traffic manager, no object labels and no floating text popups. Settlements cannot find spots to place their buildings. Road-style network visualizations are left with unset layer lists. Private serialized fields inherited from a base class cannot be filled in. The generated scene should start and behave like the authored one: a working camera with its modes, the missing managers, and settlements that can place buildings along roads.

Today `GameScene.Register` builds the settlement prototype from a fixed list of parts: `Settlement`, the building queue, growth, contracts, needs, statistics and `MoneyAgent`. Nothing on that prototype can decide where a building goes. The scene builder creates texts, managers, actors, world, loading and the initializer, and activates them in that order. There is no camera at all. The `Set` helper looks a field up on the object's runtime type only. Reflection does not return private fields that are declared on a base class, so any inherited private serialized field is out of reach, and `SetValue` ends up being called on null.

For settlements I add `ActorPlacementFinder` to the part list and give it a breadth-first placement finder, with a fresh validator and evaluator created as ScriptableObject instances. The validator needs the "Road" `ConnectivityNetwork`. That asset only exists once `LoadBaseContent` has run, so I assign it afterwards, next to the existing ore assignment for `node`. `MoneyAgent` comes off the settlement's list. I should check whether anything still expects it on a settlement before relying on that.

The content model for connectivity networks now also attaches a `ConnectivityNetworkLayerVisualizations` component, carrying a color and a blend mode. Its concat-layer and suppressor arrays are left unset, and code that iterates them would probably throw. After loading, I walk `basePrefabs` (including inactive children) and give each component empty arrays. Doing this here, rather than in the content model, keeps the model limited to what the content describes.

For the camera I build a "Main Camera" root tagged MainCamera, with locked, flyby and top-down modes under a "Modes" child. The locked mode gets rotation, zoom and movement controllers. Empty arrays go into the suppressing build modes and the movement input handlers, so they are not null. Each mode gets a post-processing profile holding a `ColorGrading` setting. `CameraManager` is wired to the camera, two post-process volumes, a layer, `HBAO`, an inactive TechTree child and three sharpness values. Most of these fields are private, and fields like `_type` and `_postProcessingProfile` probably live on the `CameraMode` base class. So `Set` has to walk up `BaseType` until it finds a declared field. That replaces making those fields public, which would change code the scene does not own. One edge case remains: a misspelled field name makes the loop run off the top of the hierarchy. That surfaces as a null reference rather than a clear message, which is acceptable for a builder that runs at startup.

The managers gain `TrafficManager`, `ObjectLabelManager` and `TextPopupManager`. These need a label prefab (track component plus TextMeshPro text) and a popup prefab (`PopupMessage` with a UI `Text`). Both prefabs are made once in `Register`. The popup manager also needs a pool capacity of 8, an animation time of 1 second, and linear curves for transparency and vertical position. The activation order becomes texts, world, camera, managers, actors, loading, init. Managers and actors probably look up the world and the main camera when they wake up, so those have to exist first. Separately, the loading sequence now keeps the last state when a step yields null and logs progress. That makes any stall in this longer startup visible.

A test should build the scene and check several things. The camera is tagged and every `CameraManager` field is non-null. The settlement prototype's finder has a validator whose network is the Road asset. Every network visualization has empty, not null, layer arrays. `Set` can write a private field declared on a base class.